This plugin class has accumulated clutter that makes it harder to read and produces compiler and analyzer warnings. Several response-parsing methods set up XML node lists that are never used, one query is duplicated under two names, a message string is reset to empty right after being initialised empty, and some expressions carry redundant parentheses or needless temporary variables. Type keywords are also used inconsistently. I want the file tidied so these warnings go away and the intent reads clearly. Behaviour must stay exactly the same: parsed results, error messages, tax values, tomador/intermediário mapping and the SOAP request.

This is a behaviour-preserving cleanup of the plugin class, so I'm reading each spot for what it actually does, not for what it could do. In the first response handler, `situacao` is declared with the `String` alias while the rest of the method uses `string`. In the else branch, `mensagem` is set to "" just before the loop that appends `MensagemRetorno` fragments. But `mensagem` is already initialised to "" a few lines up, and the if/else means nothing touches it in between. That reassignment is dead, and dropping it cannot change the accumulated text.

The second parser calls `doc.GetElementsByTagName("DataEmissao", "*")` twice, once into `DataEmissao` and once into `DataEmissaoNFSe`. It also fetches `OptanteSimplesNacional`, `IdentificacaoRps` (as `numerorps`) and, in the error path, `correcao`. None of these lists seem to be read afterwards. I still need to search the rest of the method to confirm that before deleting them. If that holds, removing them only saves some XML traversal. `DataEmissaoNFSe` is kept because it is the one that is probably used further down. I'm keeping it instead of `DataEmissao` so the readers downstream don't need to change. `GetElementsByTagName` returns a live list with no side effects, so skipping the unused calls changes no state. The doubled parentheses around `Numero == null || Numero.Count == 0` go too, and the condition stays identical.

The value-conversion code computes `valoresDest.Aliquota` as `Decimal.Parse((valoresOrig.Aliquota / 100).ToString("N6"))` with an extra layer of parentheses around the division. Removing that layer leaves the same expression tree: divide, format with N6, parse back. I'm deliberately not touching the format/parse round-trip itself. Changing how the aliquota is rounded or which culture it depends on would be a behaviour change, and it doesn't belong in a tidy-up. The same applies to the tomador and intermediário `ItemElementName` assignments. They wrap the whole conditional in parentheses and the comparison in another pair. The conditional operator already binds more loosely than `==`, so the bare form maps `nfse_issintegra.ItemChoiceType.Cnpj` to `nfsetipos.ItemChoiceType.Cnpj` and anything else to `Cpf`, exactly as before.

In the SOAP request builder, `operacao` is copied into a local `action` that is used only once, for the `SOAPAction` header. Passing `operacao` directly sends the same header value, and nothing else in that block refers to `action`. I also considered making broader changes the code seems to invite, such as merging the two parsers' duplicated message-building loops or swapping the string concatenation for a builder. I'm holding back on those because they would touch output formatting and deserve their own review.

The edge cases are mostly about making sure no removal hides a read. If `DataEmissao`, `OptanteSimplesNacional`, `numerorps` or `correcao` turn up later in their methods, the build will fail, which is the signal to keep them. For the redundant `mensagem` reset, the worry would be some code in the if branch changing `mensagem` before the else runs, but the branches are exclusive, so that cannot happen. Nothing else in the project should need to change, since no signatures or public members move.

Tests should pin behaviour before and after. I'd feed the first handler a response with no `MensagemRetorno` and check that `situacao` is "2". I'd feed it one with several `MensagemRetorno` entries and check that the concatenated `mensagem` is unchanged. For the second parser, a response with `Numero` should give the same extracted fields, and an error response should give the same `MensagemRetorno` fragments built from `Codigo` and `Mensagem`. I'd also check an aliquota conversion such as 5 becoming 0.05, Cnpj and Cpf mapping for both tomador and intermediário, and that the outgoing request carries `SOAPAction` equal to the operation passed in.